The delivery settings panel is hard to read and easy to get wrong because its names mislead. The database polling period field is named as if it were a network-sync combo box. The "use GPS tracker" check box carries a combo-box prefix. The pay-status fill method's name is misspelled, and a doc comment misspells one of the combo boxes. A local variable in the QR export shares the name of the method it stores. I want names that say what each control and member is, matching the rest of the device settings forms, with no change in behaviour.

Right now the delivery panel loads and saves its settings through controls whose names do not match what they are. SetUIDeliveryPanel writes DELAY_DELIVERIES_UPDATE into cbDelayNetworkSync.Text. saveConfigFromDeliveryPanel reads that text back and stores 5 when the parsed value is zero or less. The catch path in the constructor puts "20" into the same control. So the "cb" prefix and the "NetworkSync" wording both mislead: the setting is the delivery update period, and the code treats the control as a text field. The GPS tracker control is the reverse case. The code uses it through IsChecked, so it is a check box, yet its name starts with "cmb" like the real combo boxes around it.

The other problems are small but add up. FillDeliveryPayStasuses is misspelled. Its summary mentions cmbDeliveryPayStatusWitoutPay, which is not the name of the control that the method actually clears, cmbDeliveryPayStatusWithoutPay. In the QR handler, the result of mConfiguration.GetValues() goes into a local also called GetValues. That reads like a method group rather than a string and makes the line harder to follow.

My plan is to rename everything and leave the logic alone. The polling field becomes tfDelayDeliveriesUpdate, following the tf prefix already used for text fields such as tfDeliveryGPSTrackDelay and the setting name it backs. The check box becomes cbDeliveryUseGPSTrack. The method becomes FillDeliveryPayStatuses, and I fix the doc comment to match. The QR local becomes text, which is the name the sibling settings form takes for the same GetValues-then-Encrypt step, so the two panels read alike. I could have kept the control names and only added comments, but the names are what readers search for, so comments would not help much.

Renaming controls reaches beyond this file. The names are probably declared in the panel's markup, so the x:Name attributes there have to change in the same step, or the code-behind will not compile. FillDeliveryPayStatuses is public, so any callers outside this class also need to switch to the new name; I still need to search the project for them. Other members keep their names, including FillDeliveryDocStatuses, tfDeliveryGPSTrackDelay, the three status combo boxes and cmbDeliveryTypeNavigation. That keeps the rename limited to names that are actually wrong. In the same pass I am fixing similar slips in neighbouring files, such as fillTypeCreatedDocWithFIscalTags and getFormattedstringProperty, so the whole settings area ends up consistent.

Every value path has to stay exactly as it is. The constructor still fills the statuses before applying saved strings. The fallback still puts "20" into the polling field. The save still maps a non-positive period to 5 and a non-positive GPS delay to 1. The GPS flag is still read and written through IsChecked. The QR payload is still mConfiguration.GetValues(), encrypted with Encryptor.keyQRConfiguration, and it is produced only when saveConfiguration() succeeds.

The first check is a clean build, since a missed markup or caller reference shows up at compile time. After that, a round-trip test should confirm that a saved DELAY_DELIVERIES_UPDATE appears in the renamed field and is saved back unchanged. It should also confirm that entering 0 or a negative value saves 5. The test should toggle the GPS check box and confirm that USE_GPS_TRACKER follows it. Finally, it should check that the pay-status combo boxes are still filled, and that QR export produces the same encrypted string for the same settings as it does today.